The SaveAsPDF user control never runs its setup routine when it is shown, and it never runs its cleanup when it goes away. These routines were written as VB6-style event procedures, but in .NET nothing calls them. As a result, setup never happens and the host and the helper objects are never released.

Right now UserControl_Show and UserControl_Terminate are ordinary private subs. In VB6 the runtime called them by name. In VB.NET a method named like an event handler gets no special treatment, so nothing wires them up. Show contains the setup logic and its own error handler, which reports through YSUtil_MsgBox as "SaveAsPDF.Show". Terminate clears m_synchronizeFolderList, m_helpTexts and m_host. Because neither method is ever called, the control skips its setup, and those references are never set to Nothing.

The smallest fix is to add Handles clauses: Show handles MyBase.Load and Terminate handles MyBase.Disposed. Both event signatures pass sender and e. I need to confirm that VB's relaxed delegate conversion accepts these parameterless subs, which I believe it does. The other option is to override OnLoad and Dispose, but that means reworking the methods, and Dispose may already be defined in the designer partial. I should check that before touching it. I also need to check that nothing else already calls these subs, or they will run twice. A test should show that the setup runs when the control loads, and that the three fields are Nothing after it is disposed.